Access rules are checked against the raw request url, so a url containing "." or ".." segments is judged by where it appears to point rather than where it actually lands. Rules should be evaluated against the location the url really refers to.

Right now, once `filepath` is non-empty, the handler calls `Checker.IsAllowed(requesturl, host)` with the url exactly as received. A request such as /public/../private is therefore matched against a prefix it never really stays in, while the served file comes from the resolved location. The comment there says rules apply to the request url, not the file path. I want to keep that contract and not switch to checking `filepath`, because the rules are written in url terms. So I'll add a small static helper that collapses the url into canonical segments and pass its result to `IsAllowed`.

The helper splits on both '/' and '\\'. It drops empty and "." segments and pops one segment for each "..". A ".." at the root is ignored rather than climbing above it. The result is rejoined with a leading "/". As a side effect, doubled slashes and any trailing slash vanish. An empty url is returned unchanged. Whether `requesturl` can carry a query string or percent-encoded dots still needs a look, since the helper would treat those literally. `List<string>` needs System.Collections.Generic in scope, which I should confirm.

Tests should cover these cases:
- /a/../b is checked as /b.
- /./a is checked as /a.
- Backslash separators are handled.
- Excess ".." stops at the root.
- The 403 still fires for a normalized url that a rule denies.